The navigation app's source files carry a lot of `using` directives that nothing in them uses anymore. Some point at namespaces that appear to be gone, such as old `Zalbenex` ones, and some are leftovers from the IDE, like `Android.Hardware.Lights` or `static Java.Net.Proxy`. This clutter hides each file's real dependencies, adds compiler warnings, and makes the namespace move to `Aid.AgriBusNavi` harder to review. I want the unused imports removed from this file and its siblings, with the code still building and behaving exactly as it does today.

This file opens with a long block of imports. Many of them look unreferenced: the Material AppBar and BottomNavigation namespaces, a group of `Aid.*` device, camera, geospatial, NTRIP and notification namespaces, ADAPT `LogisticalInventory`, and auto-added ones like `Android.Service.Media`, `Android.Graphics.Fonts` and `Android.Hardware.Camera2.Params`. The ones I plan to keep include `Aid.AgriBusNavi.Guidance`, `Aid.AgriBusNavi.Sync`, `Aid.GeoInfo`, `Aid.AgriBusCore`, `Aid.Utility`, `Plugin.InAppBilling`, `Android.Gms.Ads` and `OpenTK`. Sibling files are getting the same cleanup, and in some of them `namespace Zalbenex.AgriBusNavi` also becomes `Aid.AgriBusNavi`.

I'm taking the directives out one at a time instead of rewriting the header wholesale, and I'm leaving some odd ones in place for now (`System.Runtime.Intrinsics.Arm`/`X86`, `System.Net.Quic`, `static Android.Content.ClipData`). Pruning only the ones I'm confident about keeps this a no-behaviour-change edit. The catch is that a removed namespace can still be in use without an obvious match in the file. That can happen with extension methods (for example from `Aid.Utility.Android` or `Aid.Common`), with a type name that `using static Java.Net.Proxy` was making resolvable, or with a short name that becomes ambiguous or resolves differently after a removal. `Aid.Unit` and `Aid.Configuration` also need a look in case a bare type name came from one of them. This class is a partial, so I'll also check that each part still resolves its own names.

A header-only change has no behaviour a unit test could catch. What matters is a clean build of every target, with no new CS0246 or CS1061 errors and no new ambiguity warnings, and ideally fewer CS8019 "unnecessary using" warnings than before. After that I'll do a quick smoke run of the navigation screen, billing and ads paths.